Today `Geom2d_BoundedCurve.DownCast`, like the other DownCast wrappers, never returns null. When the object is of another type, it returns a wrapper around a null native pointer. Callers expect a failed cast to give null so a plain null check works. Without that, a wrapper holding a dead handle can slip through unnoticed.

Right now `DownCast` passes whatever `Geom2d_BoundedCurve_DownCast` returns straight into the constructor, with ownership true. A type mismatch still produces a live managed object whose pointer is zero. The doc comment even records this as the intended behaviour, so callers must inspect the handle instead of testing for null. The fix is to keep the native result in an `IntPtr`, return null when it equals `IntPtr.Zero`, and construct the wrapper only otherwise. The pending-exception check stays where it is, after the call, so a native exception still throws even when the result is null.

I could leave this class alone and document the quirk, but the same pattern is being changed across the other DownCast methods, so this one has to match. The doc comment becomes "A failed cast gives null." A test should downcast an unrelated transient and assert null, then downcast a genuine bounded curve and assert a non-null result. It is worth checking what happens when `T` itself is null.